On iOS, the list of supported image formats has one entry, "xbm", in lower case, while every other entry is in upper case. It should read "XBM" so the list is consistent and XBM is handled the same way as the other formats wherever the list is shown or compared.

The method returns a per-platform list of image format names. It checks Device.RuntimePlatform, giving one list for Android, one for iOS, and a smaller fallback list otherwise. Every entry is upper case except the last iOS entry, "xbm". Callers that compare a chosen or detected extension against these strings, or show them as labels, probably expect upper case, so "xbm" would look out of place or fail an exact match. How each caller compares still needs a look.

The simplest fix is to make the literal "XBM". The alternative is to make callers compare without regard to case. That would touch code outside this method and would hide the inconsistency rather than remove it. Anything that maps a format name to an encoder or a file extension should be checked to confirm it accepts "XBM". A test should pin down that every entry in each platform list is upper case.